Bills can't be produced for 3-inch paper, the size the program uses by default. A sale saved at that setting should still give a PDF bill in the usual layout, sized for 3-inch paper. Without one, the most common setup has no bill at all.

The bill routine for the smaller roll, PDF_Papersize2, opens a Document whose width is PrintPaperSize * 72 and takes its table width from the same setting. Its columns are laid out for 216 points, which is exactly 3 inches. So when PrintPaperSize is 3 it already makes the 3-inch bill. What's missing is a routine for that size. The bill code, probably CreatePDF's dispatch on the paper size, still needs a look to confirm it expects one. I'll add a private PDF_Papersize3 that just calls PDF_Papersize2 with the file name. Copying the 250-odd lines of table building would let the two layouts drift apart. While I'm there I'll declare pdfwriter explicitly As PdfWriter instead of leaving its type inferred.

The edge case is a caller reaching this routine when PrintPaperSize isn't 3. The page would then follow the setting, not the name, so the dispatch must pair them. A test should save a sale with PrintPaperSize 3, generate the bill, and check two things. The PDF file should exist under the Invoice folder, and its page width should be 216 points.